Four of the asynchronous calls on the day-to-day service client do nothing useful for the screens that use them: the contract print, the STP client export, the block Omgeo file and the subscription charge posting. Each one starts the service call in the background and then drops whatever comes back. Its completed event is never raised, and a failure disappears silently. Callers therefore never get the zip result, the output file names or the counts, and cannot show errors. Each call should report its result, every output value and any exception through its completed event, on the UI thread, and pass back the caller's userState.

Right now GetExContractprintAsync, GetSTPClientDetAsync, GetBlockOmgeoAsync and GetSubScrpChargeAsync each start a task that calls the matching method on base.Channel and stop there. Nothing is assigned from that call. No out values are collected, there is no try/catch, and the Completed events (GetExContractprintCompleted, GetSTPClientDetCompleted, GetBlockOmgeoCompleted, GetSubScrpChargeCompleted) are never raised. If a call throws, the exception stays on an unobserved task. A screen that subscribes to these events waits for a callback that never arrives.

These operations return a Model.clsZipFile and also hand back data through out parameters. For the contract print that is the XML file name. For the STP export it is three counts and three zip files for FT, NSDL and NSEIT. For Omgeo it is the block string and a file detail. For subscription charges it is the output file. Without those values the caller cannot save or show the files, so a fire-and-forget call is not enough.

I am following the shape already used for getSebiMtfSqrOffAsync and getCashBankEditAsync in the sibling partial files. Inside the task I declare locals for the result and each out value, and create a client with ServiceFactory.CreateDayToDayClient(). I call the synchronous method with the out arguments first and the inputs after. Any exception goes into _Exception. Then I marshal back through System.Windows.Application.Current.Dispatcher.BeginInvoke and raise the event with an object array, the exception, cancelled set to false, and userState. I prefer this to returning to base.Channel and wrapping it, because the out parameters are much easier to collect from the factory client's signature. Using one pattern across the class also keeps the handlers predictable. Unlike getSebiMtfSqrOffAsync, I add no TwoTier branch here. That means these four always go through the service, and it probably needs a look if a business-layer path exists for them. I also drop the doc comments on these methods, since they describe the old wrappers. The note that _ListContract and mlist are read when the task runs, not at call time, is still true, because they are captured the same way.

The order of values in the object array matters most. The CompletedEventArgs classes read results by index. I put mResult at index 0, then the out values in the order the service declares them: lcXmlFile; then tnFTcount, tnNSDLcount, tnNSEITcount, tcFTfilename, tcNSDLfilename, tcNSEITfilename; then tcBlockOmgeo, vFileDetail; then tcOutputfile. I still need to check that each generated EventArgs class reads those indexes in that order.

Edge cases. When the service throws, the out locals keep their default values, so handlers must check Error before reading them. The event is only raised if someone subscribed. Application.Current has to be non-null. If it is not, the BeginInvoke itself fails inside the task, and again nobody sees it. Each call gets a new client and nothing shares it across threads. Other wrappers in this file, such as GetClientCumulativeorddetAsync and getlookupAsync, stay fire-and-forget for now.

A test should pin down several things. Each event fires exactly once on the dispatcher thread. The result and every out value arrive at the indexes the EventArgs expose. userState comes back unchanged. When the client throws, Error carries that exception and the results are defaults. For GetSTPClientDetAsync in particular, the three counts and three file objects must not be swapped.